The social network enum SocialNetworkNameSdo is switching its member names from PascalCase to lowercase (Twitter becomes twitter, and likewise for the other networks). The Twitter share information service still refers to the old spelling, so it will not build against the renamed enum. It needs to follow the rename and keep exactly the same behaviour. Only a share whose source is Twitter may get the retweet-style label and the retweet customize and button texts. Every other source gets the generic repost or tweet texts. Users must not see any change in share labels.

Four methods in this service compare the incoming sourceNetwork against SocialNetworkNameSdo.Twitter. The repost label method picks Share.TwitterShareRepostLabel for a Twitter source and Share.ShareRepostLabel for any other, then appends the display name after a space. GetPostAsYourOwnLabel makes the same choice, but only when metas and the parent post's author are both non-null and metas.CanBeRetweeted is true. Otherwise it returns Share.TwitterSharePostAsYourOwnLabel. The customize label and the button label first return the tweet variant when isPostAsYourOwn is true. Only after that do they choose retweet for a Twitter source. Once the enum members become lowercase, each of these references breaks, so each one has to move to SocialNetworkNameSdo.twitter.

I am keeping every comparison and branch exactly as it is and changing only the member spelling. I could add a PascalCase alias member or compare on a string name instead, but either would leave two spellings for one value and undo the point of the rename. A direct reference to the new member also keeps the compiler checking every call site. The same rename has to be made at every other use across the project. That includes the Twitter share flow's SetPostShareMode and ShareDoneMessage calls, the share view model's checks for nativemobile, instagram, wechat, mail, xing, whatsapp and cms, and the share viewers. The AccessProviderTypeSdo.FaceBook reference also moves to Facebook. One open question needs checking: anything that parses stored or serialized network names with a case-sensitive match may behave differently after the rename.

Tests should fix the branching in place. A Twitter source should give the Twitter repost, retweet customize and retweet-now texts. A non-Twitter source should give the generic repost and tweet texts. isPostAsYourOwn should always give the tweet texts. GetPostAsYourOwnLabel should fall back to its own-post label when metas or the author is missing, or when the post cannot be retweeted.